In DoorModuleSequenceManager, the recorded start time reads just ":" when a trial starts before the timer has ticked. The seconds field can also show "60" while minutes still holds the old value. Timestamps logged for trials should always be a valid mm:ss.

Today `seconds` and `minutes` start out null. The method that sets `isplaying` and captures `_startTimer` can run before any Update has happened while playing. When it does, the concatenation yields ":" on its own. Giving both fields a starting value of "00" means the earliest capture reads "00:00", and gives them the same "00" starting value as the other timer strings such as `_startTimer` and `_endTimer`.

The second fault is in Update. It formats `timer % 60` with "00", and that rounds. So 59.6 s becomes "60" while `minutes`, which already uses Math.Floor, still shows the previous minute. Flooring the seconds the same way keeps the two fields consistent, and that is better than special-casing 60. The same pattern appears in GetHeadPosition and SequenceManager, so I am fixing those to match. A test should check that a timer of about 59.6 gives "00:59", and that a start captured before the first tick reads "00:00".